The custom UnityEvent types in UnityEventExtension do not appear in the Inspector. When a component exposes one of them as a field, there is no listener list to wire up, and any bindings are not saved with scenes or prefabs. These events need to be serializable so they can be configured in the editor.

UnityEventExtension holds nested classes that close the generic UnityEvent over concrete argument types: UnityEvent1 for int, UnityEvent2 for float[], UnityEvent3 for int and bool, UnityEvent4 for two floats, UnityEvent5 for two floats and an int, and HandleRaycastResultEvent for RaycastResult. None of them carries the Serializable attribute. Unity's serializer only handles custom classes that are marked serializable, so public or SerializeField fields of these types are skipped. They never show in the Inspector, and persistent listeners cannot be set there.

I will add [Serializable] to each class and import System for it. I will keep the concrete subclasses as they are, because the serializer cannot handle the open generic types directly. Some argument types, such as float[] and RaycastResult, probably cannot drive dynamic listener binding in the editor, but the event should still serialize. I also need to check that components which create these events in code still behave the same. The key test is that a MonoBehaviour field of each type draws in the Inspector and keeps its listeners after a scene reload.